The automation filter code still reports caught exceptions through the old `GalmeVio.Framework.NcErrorLog.Log.LogErrors` helper. Other framework code has moved to the central NcEnvironment error log and logger. Errors from this class should go to the same place, so they appear together with everything else and are no longer split across two reporting paths.

Two catch blocks in this automation class pass exceptions to `GalmeVio.Framework.NcErrorLog.Log.LogErrors(ex)`. The wizard controllers in the Filter area are moving to `NcEnvironment.ErrorLog.AddMessage(ex.Message, this)` followed by `NcEnvironment.Log.Error(ex, false, ex.Message)`. This class is on the old path, so its failures are probably not showing up where the rest are collected. I will use the same two-call pattern here, not a local wrapper, so every call site reads the same and stays easy to search for. I also need the `GalmeVio.Framework.General` using for NcEnvironment.

Both catch blocks only log and do not rethrow, and that behaviour stays as it is. Passing `this` as the source lets the error log name the object that failed. Once the rest of the migration is done, I should check whether anything still calls `NcErrorLog.Log.LogErrors`. A test should force an exception in each of the two methods and check that the message reaches `NcEnvironment.ErrorLog` and that the exception is logged through `NcEnvironment.Log.Error`.